The market test for research selling (C13) only checks resource trading. The market also has to take units sold from a garrison, take heroes sold by an empire, let a sold hero be bought back, and apply a booster once it is bought. None of these paths is covered, and the department that processes market orders has no handlers for selling a hero or selling units. As a result, an empire cannot sell either one. The wanted outcome is that these sales and buybacks work end to end and that the existing market test pins them down.

Today the planification department registers order processors for changing the empire plan, buying a tradable unit and selling a resource. Nothing handles selling a hero or selling garrison units, so those orders have nowhere to go. The plan is to add two processors that mirror the resource sale. A preprocessor on the server sets the price with sales taxes and the category's new tendency. The processor then removes the entity, creates the tradable, credits the money and notifies the trade service. I keep the price and the tendency in the preprocessor so every peer applies the same numbers, the same way the resource sale already works. Working them out in each processor could let peers disagree.

There are edge cases. For heroes, an unknown GUID makes the preprocessor refuse the order, and the processor checks again because the hero may have left between the two steps. For units, the order is refused if no units are found, or if fewer are found than GUIDs were given. That way a partial sale never goes through with a price computed for part of the batch. The tendency moves by minus one for a hero and by minus the order's quantity for units. An army left empty by the sale has to go away too, and that part of the processor still needs a careful look.

The test extends C13 rather than adding a new test, because it already has the empire, the treasury, the market and the player controller in place. It uses the Cyrotor namespace, probably for GameEntityGUID. It needs to show four things. First, selling every standard unit of the first army removes that army from DepartmentOfDefense and puts a TradableUnit on the market for money. Second, after topping up money and generating a hero, selling it empties DepartmentOfEducation's heroes, raises the money and lists a TradableHero. Third, buying that tradable back through OrderBuyoutTradableUnit returns the very same hero object, which I check with Assert.Same. Fourth, a booster created on the market and bought through OrderBuyoutTradable leaves exactly one active booster.

I should also confirm that OrderBuyoutTradableUnit accepts GameEntityGUID.Zero for a hero, since the test passes that as its last argument. I also need to check that the buyback path re-adds the original hero and not a copy. The doc comment on C13 should be updated to describe the new coverage.